When exporting results to the Rorze wafer loader without an export formatter, only the first measurement is sent, and the rest are silently dropped. Also, after the listen loop ends, the loader can still look online. Every measurement should be sent, and the loader should show offline whenever listening stops.

In the no-formatter export path, the loop over dictionariesWithMeasurementData builds a message from each dictionary (sequence number, force in newtons, unit, sensor name, method name, recipe name). It calls Send with MessagesToWaferLoader.Result and then returns true straight away, so only the first dictionary ever leaves the method. I want the loop to run to the end and send one message per dictionary. The method should still return true if it sent anything and false if it sent nothing, for example when the list is empty, so I track that with a local flag. I am not splitting the sending into a separate helper, because one flag keeps the current return value callers rely on.

In the listen loop's finally block, Online is set to false only on the first pass, inside the !listenLoopStartedAtLeastOnce guard. Later exits leave Online true. I move that assignment above the guard so every exit marks the loader offline, and I keep the one-time flag as it is. A test should export three dictionaries and check that there are three Send calls and a true result, and that an empty list gives false with no sends.